The diamond and gold shop hardcodes the full store product ID strings (the five diamond packs and the VIP pass) at each purchase call. If the IDs change, for example for another bundle or platform, this screen silently buys the wrong or a nonexistent product. Purchases here should use the same product identifiers that the in-app purchase controller itself uses.

Right now the diamond purchase handler switches on the tapped item's IndexController index, 0 through 4. It passes literal strings such as "com.welritec.superheroes.junior.80diamond" to InappController.Buy. The gold/VIP handler does the same with "com.welritec.superheroes.junior.vip" in case 3. Those literals duplicate knowledge that belongs to InappController. If the identifiers there are ever changed, this shop drifts out of sync, and nothing catches it until a purchase fails.

I'll reference the product ID members on InappController instead: item_80diamond, item_450diamond, item_1000diamond, item_2200diamond, item_5000diamond and item_Vip. I'm assuming those are static and accessible, which needs confirming, along with their values matching the current strings so behaviour doesn't change. The index-to-product mapping stays as it is. Other callers of InappController.Buy elsewhere probably deserve the same cleanup. A check worth having is that each index resolves to the same product ID it did before.